The licence test that checks an unactivated install refuses transactions builds a full purchase bill by hand, with a long positional constructor and its own supplier. That ties it to purchase details it does not care about. It should simply try a purchase and check the refusal.

Today the test creates a godown and a farmer party called "Ramaiah", fills a SysalorPurchaseInput with fifteen positional arguments, and calls SaveAsync on SysalorPurchaseService through mill.Get. It then expects a BusinessRuleException whose message equals check.Message. What it means to test is only that a transaction is refused while the status is NotActivated. Every change to that input's shape or to the purchase rules forces an edit here. I would rather send the attempt through the mill fixture's purchase call, giving it just the godown and 1000m, so that building the bill lives in one place and other tests can share it.

Once the test no longer names the purchase service or its input, the IxraLin.Services.Purchase using goes. I also drop the supplier setup, on the assumption that the helper supplies what a valid bill needs. It still needs a look whether other tests build bills the same way and could move over too. The message assertion has to stay. If the helper failed for some unrelated reason, such as a missing master, it would throw a different BusinessRuleException, and the exact comparison with check.Message would catch that and fail the test.